When someone edits a fixed-data value on an employee's record, the range check compares the entry to the concept's allowed bounds as text. A numeric value that is inside the range can be rejected. For example, 60000 is refused for a concept allowed from 0 to 500000. Numeric values should be checked as numbers, so valid amounts can be saved.

Right now the validation calls Operators.CompareString with case-insensitive comparison. It checks valor against unconcepto.desde and unconcepto.hasta. That is a lexicographic comparison, so "60000" sorts after "500000" and trips the "Valor Fuera de Rango" alert even though it is numerically well within range. The code already has a datatype value in scope, and I read datatype == 2 as the numeric type. In that case I compare Conversion.Val of the value against Conversion.Val of both bounds. Every other type keeps the existing string comparison. Keying the switch on datatype keeps the fix narrow: text concepts keep their current ordering rules, and I don't try to guess whether a value "looks numeric". Val returns 0 for non-numeric input, so empty or garbage bounds on a numeric concept probably behave leniently for a lower bound of 0. That deserves a look.

Two small cleanups belong in the same pass. The BinaryReader that reads the file bytes is never closed, so I close it. The SqlConnection used when saving the edited value gets a using declaration so it is disposed. The existing test already rejects an out-of-range entry. I'll extend it: set the cell to "60000", run DgvDatosFijos_CellEndEdit, and assert that remDatosFijosFicha now stores 60000.